The snake script for the 300 level still talks to the prototype game manager. So the snake cannot reach the game manager that actually runs the level on the same object. It should reference that real manager, so egg and death events reach the live game logic.

Right now P30_SnakeScript_300_Proto declares gameManagerCS as P30_GameManager_300_Proto. In Start it fetches it with GetComponent<P30_GameManager_300_Proto>() on its own gameObject. If the GameObject carries P30_GameManager_300 rather than the prototype component, that lookup returns null. Every later call through gameManagerCS would then fail or never reach the real manager. The fix is to change both the field type and the GetComponent type argument to P30_GameManager_300. They have to match, otherwise the code will not compile.

I am not renaming the snake script itself. That would break the component reference on the prefab or scene. Whatever members the snake calls on gameManagerCS must also exist on P30_GameManager_300 with the same signatures, and I still need to check that. The scene also has to have that component on the same GameObject as the snake. A play-mode check should confirm gameManagerCS is non-null after Start and that eating an egg reaches the manager.